The device selection that opens a database file still asks for the provider under old, unclear type names that no longer match what the rest of the project uses. It should pick the Compact or the server provider the same way as every other place.

Right now this code builds a CSQLGlobal from a connection string that ends with "Max Database Size=2048;". It chooses the provider with Program.pbICompactEditionSqlCE, picking CSQLGlobal.TypeDB.ICOMPACT when the flag is set and SQL_SCE when it is not. Elsewhere the project is settling on two names, SqlCe and SqlClient. Other call sites use SQL_SERVERCE/SQL_SERVER or the different casing SqlCE. So these names probably no longer exist in TypeDB, and SQL_SCE for the non-Compact branch is unclear at best. I'll keep the ternary in the same order and only swap the names: SqlCe when the flag is set, SqlClient otherwise. That way the behaviour lines up with the startup code and the other device-list call sites.

I'm not adding a helper that turns the flag into a type. Every call site writes the ternary inline, and I'd rather stay consistent with them. The GetListaDevice call and the isSBLike filter stay untouched. I still need to search the whole project for any leftover ICOMPACT, SQL_SCE, SQL_SERVERCE or SqlCE references. A test should open a Compact file with the flag on, check that the SB-like device list is filled, and check that the flag off gives a SqlClient instance.